When the Landscape command runs with no floor selected, it should let the user pick the floor from its window and then build the landscape on that floor. It should not just stop or leave the user stuck. This matters because zones can be defined before a floor is chosen, and the result has to stay tied to the picked floor. That link lets the landscape be found and edited later.

This is about the nothing-selected path of LandscapeCommand.Run. The dialog's primary selection action closes the window so the user can pick a floor, and the dialog comes back afterwards. The Array command gets the same coverage, and a shared helper is added: OkAfterPick wraps the selection picker, fires a chosen action on the first showing, then presses OK on a later showing if a pick was answered and Cancel if not. For Landscape I trigger the dialog's private selPrimaryAction field through reflection rather than pressing OK. That models the "pick the floor" button, whereas OK with nothing selected has nothing to build on.

The edge case is that a bare floor yields no landscape. So I seed the initial LandscapeParameters with one Mound zone with Peak 3, so a successful run really creates geometry. The test answers the pick with the first Floor, runs inside Boxes, and expects Result.Succeeded. It then finds the single FamilyInstance whose stored settings have Kind equal to LandscapeService.Kind, and checks that the deserialized FloorId matches the picked floor's UniqueId. Checking that id, not just the result code, shows the pick is carried through the round trip and kept with the element.